On the codes page, a load that is still in flight when the page is reset can finish afterwards and write stale data back. The reset happens, for example, when the session changes or the page is cleared. The late result refills the code lists, logs and observes answers that no longer apply, and marks the page as loaded, so the next visit never refreshes. A reset should make any earlier, unfinished load harmless. Only a load that started after the latest reset may populate the page or mark it loaded.

Today LoadAsync awaits ListConfiguratorCodesAsync and ListAppEnrollmentsAsync, and in the global-admin branch it also awaits the ApiClients and TenantAdmins load commands. It then sets IsLoaded = true. The reset path clears AppCodes, CodeEditor and Secret, and sets IsLoaded back to false. Nothing connects the two. If a reset lands while one of those awaits is pending, the continuation keeps going as though nothing happened. It logs, calls FeatureGate.Observe, replaces collections with data from the old state, and finally flips IsLoaded to true. OnEnter then believes the page is current and skips reloading.

Cancelling through the token would be one option, but the reset path has no handle on the token the command passed in. It also would not cover a call that has already returned. A simple generation counter is cheaper. I bump it on every reset, capture it when LoadAsync starts, and check it after each await that returns API data. On a mismatch I return before logging or touching collections. I also check once more just before IsLoaded = true. That final check covers the case where the ApiClients or TenantAdmins loads were the awaits in progress. Those child view models run their own loads, so whether they guard against resets themselves still needs a look. The finally block still clears IsBusy and calls Refresh, which is fine even for a stale run.

A test should start a load against a fake API that stays pending, reset the page, and then complete the call. It should assert that the collections stay empty and that IsLoaded remains false. A second load started after the reset should still populate normally.